The property-grid code in the report design card has helper names that no longer say what they do. A helper that writes a text row is called AddIntegerProperty. The Height, Left, Top and Width rows go through Add_UseFloat_Property, though they pass integer values. The refresh after an InfoControl's Format or InfoType changes is called RefreshInfo, though it rebuilds the property rows. The value-to-colour conversion is the bare ToColor. Rename these helpers throughout the design card so each name matches its behaviour, and leave what the grid shows and applies unchanged. Misleading names make this code easy to misuse when adding property rows.

In this file, the code that applies an edited grid cell back onto the control switches on a case number. The colour cases (15, 16, 29, 30 and 31) pass the slot value through ToColor. That value then goes either to SlotHolderAC.ApplyColor or to the GridBox HeaderBackColor, HeaderFontColor and LineColor properties. The InfoControl branch of the Format case and case 25, which sets InfoType, call RefreshInfo once the value is set, so the dependent rows get rebuilt. Nothing about that flow is wrong. The trouble is the names. A reader sees RefreshInfo and expects it to touch the control's info, not the property rows. ToColor hides that it interprets a stored cell value.

The row-building side has the same problem, and it is worse there. AddIntegerProperty builds the Text and Format rows, which hold strings. Add_UseFloat_Property builds rows from integer Height, Left, Top and Width. The GridBox section mixes AddSingle, AddIntBox and AddFontRow for what are really a dropdown row, an integer row and a font row. The fix is to settle on one vocabulary that describes the row a helper produces. Under that vocabulary, AddIntegerRow, AddFontRow, SetRowText, SetRowDropDown and SetRowAlignment build rows. On the apply side of this file, GetColorFromValue does the colour conversion and RefreshProperties does the refresh.

There is an alternative: keep the old names as thin wrappers around new ones, so that fewer call sites move. I'm not doing that. Two names for one helper would keep the confusion alive, and the grid code would drift back to the old names. A straight rename of each declaration and every call site in the design-card files is cleaner. Because all the renames land together, nothing is left calling a name that no longer exists.

The edge cases are about keeping behaviour identical. Each renamed method has to keep its exact signature and body. GetColorFromValue must return the same Color that ToColor did for every stored value, including empty or malformed ones. RefreshProperties must still run right after both the InfoControl Format assignment and the InfoType assignment. The DataControl Format path must still not refresh. Some renames fold several old helpers into one name, such as AddIntBox and Add_UseFloat_Property into AddIntegerRow. For those, I need to check that the bodies really are equivalent for the values passed, or that the target helper already handles both. Other callers of these helpers elsewhere in the project still need a look before I rename them.

For tests, I'll first make sure the project builds, because that catches any stale call site. After that I'd pin down a few behaviours. Editing each colour cell should set the same colour on the control as before. Changing InfoType or an InfoControl's Format should rebuild the property rows. Editing a DataControl's Format should only set the format. Building the grid for a label, an image, a data control and a grid box should produce the same rows, labels and initial values as it does now.